When a site's nginx config fails `nginx -t`, the writer throws, but the bad file stays in sites-available/sites-enabled. After that, nginx refuses every reload and restart, so one broken site takes down all the others. A failed test should put things back the way they were: an updated site gets its earlier config back, and a brand-new site is removed entirely.

Today CreateOrUpdate writes the site block to confPath, links it into the enabled directory when one exists, and then runs nginx's test. If the test throws, the new file is left behind. Every later `nginx -t`, reload or restart then fails for all sites. I'll read any existing confPath before overwriting it. If the test fails, I either write that text back or, when there was none, delete the config and its link in enabledDir. Then I rethrow so the caller still sees the error. I'm not writing to a temp file and testing that instead, because nginx tests the whole tree that it includes, so the file has to be in place. Both the macOS and non-macOS paths call the test, so both need the same handling. While I'm in RunShell, I'll also read stderr asynchronously, so that a child filling its stderr can't deadlock while stdout is being read.

The test should use an access-log path inside a missing directory, which makes `nginx -t` fail. It should check three things. First, an existing site's file is byte-for-byte the earlier config. Second, a new site leaves no file in either sites directory. Third, `nginx -t` passes afterward. Cleanup has to remove the `-new` file too.